Creating a history collection can still overwrite stored collections while the data is locked. The lock check relies on shared state that another load can change, so it may not match the read it guards. Creation should be refused whenever its own read is locked.

Right now the create path calls LoadCollectionsAsync and then checks LastLoadLocked. That flag is shared across callers, and loads probably run outside _mutateLock. So another load that finishes in between can reset or set it, and the check can describe a different read than the one that produced `collections`. If the flag wrongly says unlocked, we append to an empty list and save over the real collections, which is exactly what the comment warns about. I will read straight from ServerSealedFile with ReadSealedAsync on CollectionsFilePath and FeatureKey, then branch on that result's own IsLocked. This ties the decision to the data we actually hold.

If the service can't be resolved, I refuse creation instead of saving blindly. A null Value falls back to GetDefaultCollections. I still need to confirm that LoadCollectionsAsync uses the same fallback. Tests should cover two cases. A locked read returns the failure result and never saves. A concurrent unlocked load doesn't let a locked create go through.